Several test classes each carry their own copy of the same UI-driving helpers: pressing a named button, clicking at a world point, and starting the village session with the guide answered. Some tests even borrow these helpers from other test classes. These copies have already started to differ. I want one shared set that every test uses, so that the player-facing input steps stay the same everywhere.

In this file, Press finds the first UI Button with the given object name and takes the screen point at the centre of its RectTransform. It returns a "mouseclick x y" command. Other test classes hold near-identical copies of Press, ClickAt and Village. One copy formats with FormattableString.Invariant and the others do not, which shows how far they have drifted. Tests also reach across classes, for example to BuildingTests.Click, BuildingTests.Screen and TradeAndImmigrationTests.Press. That couples unrelated fixtures.

The natural home is GameSession, because every test already builds one. I'm putting public static helpers there and importing them with a using static directive, so the call sites in this file can keep calling Press unchanged. The local copy then has to go, because a private method with the same name would shadow the shared one. Village isn't moved here, since this file's setup also waits for the battle controller. The shared Press should format invariantly so the coordinates don't depend on culture. The existing tests that press buttons should behave the same afterwards.